Dialogs raised by a new year sometimes show up a moment after the year turns. The tests close open dialogs immediately, miss these late ones, and then trip over them. The tests need a reliable way to wait briefly and clear every open dialog after a year passes.

Right now, entering a new life ends with an inline loop in the helper. As long as the screen lists a line starting with "Dialog/Close ", it clicks Dialog/Close. It checks the screen straight after clicking SignPanel/Return, and it exists only in that one place. Other tests that advance the year, through the NextYear button or by sending CommandNextYear, have no shared way to clear what the year left behind. The dialogs about what the year brought probably appear a little late, so a check made at once can find nothing, and the dialog then gets in front of the next step. An exam panel is one case.

I'll pull the loop out into an extension method on GamePlayer that first runs Wait(1) and then closes dialogs until none are left. Entering a new life will call it, and so will the exam and farm-order tests after the year advances. I'm using one short fixed wait, not per-test sleeps or retries, so every caller gets the same behaviour. The loop still finishes when no close button is left. Tests should show the exam start button and the crop-order state being reached with no stray dialog in the way.